The persistence export and import code is cluttered with redundant casts. These include an explicit cast of a parsed JObject to JToken before calling SelectToken, and nested parentheses around the result. The noise makes the JSON handling harder to read and review. The cleanup should leave behaviour exactly the same, and it fits the wider removal of needless casts across the codebase.

In this file, persistenceStoreCacheEntry comes from JObject.Parse, so it is already a JObject. SelectToken is available on it directly, and it returns a JToken. The current code still casts the entry to JToken before calling SelectToken, and in one place it casts SelectToken's result to JToken again before ToString. Both casts are upcasts, or casts to the type the value already has, so they do nothing at runtime. The extra parentheses around the `as JObject` expressions only add nesting. I drop both casts and the surplus parentheses, and keep the `as JObject` on the SelectToken results, because Remove needs a JObject.

Behaviour stays as it is. If "Entry" or "Data" is missing, SelectToken still yields null. The Remove call on the `as` result, or the ToString call, then throws a NullReferenceException, just as it does today. I don't add null handling, because that would change semantics and isn't the aim. The same sweep touches other files, such as casts around CallObject results and the numeric literals passed to LogEvent. Those need their own check that the declared types really match. Here, a build plus an existing export/import round-trip test should confirm that UserObject and Value are still stripped and the data still deserializes.